The project resources page has two problems. Opening it with no project in the session does not take the user to the project page. Saving a resource with the planned amount (or costs) field cleared does not behave like saving a 0. The form starts with 0 in those fields, so clearing one should count as 0. That includes the confirmation question that a 0 planned amount triggers before saving. The GUI test should cover both cases.

Right now the page's setup casts Session["CurrentProject"] to Project and reads s.Id. That is probably where a missing session project goes wrong. I'll take the project from the page's currentProject field instead, which presumably already holds the resolved project or a placeholder. I still need to check how that field is filled before this point, and that a missing project ends up on Pages/Project.aspx. In BtnSaveClick, a cleared txtCosts or txtPlanedAmount leaves Value null. The save logic probably expects a number, so an empty amount neither gets the 0-amount confirmation nor saves cleanly. I'd rather not add null checks at each place that reads these values. Instead I'll set each null value to 0 at the top of the handler, before the autocomplete entries are processed. That matches the value the form starts with, and everything after it sees the same thing it would for a typed 0.

In the test, I first assert that a fresh browser asking for Pages/ProjectResources.aspx lands on /Pages/Project.aspx. Then I change the existing crane case to submit an empty txtPlanedAmount rather than "0". It should still bring up the confirmCallBackFn prompt, still leave a single projectresource row for the project, and then save once the answer is "Moze". A cleared costs field follows the same rule, but the test doesn't need it.